A new document should open in the view chosen under the display settings' initial view, but it probably does not honour that setting today. A user who sets the initial view to Front should get a new model document that already looks from the front, so clicks land on the XZ plane where expected. Without this they must switch views by hand on every new document, and input can land on the wrong plane.

The document host is built with its own copy of the application's settings, taken when the document provider creates it, and is then given its document. I still need to check where the host sets up the viewport's view when it receives its document, and whether DisplaySettings.InitialView is read there at all. I suspect the view falls back to the default top view. The fix belongs where the host applies its view. It should read the initial view from the settings the host was given, not from LaserToolsApp.Instance.Settings, because each host keeps its own copy. The stored value is an int that maps to devDept.Eyeshot.viewType, so I will cast it the same way the setting is written.

The test should build the host the way the provider does, with new Settings(app.Settings) and a fresh model document, after setting InitialView to Front. It should then check the geometry rather than a camera field. The mouse point (20, 30) should project onto the XZ plane at (20, 0, 30), rounded to 9 digits, and ScreenToPlane against the XY plane should fail because that plane is seen edge-on. The tests share the application object, so the test creates Settings if none exist and restores the original InitialView in a finally block. That keeps the other view-dependent tests, such as the orbit, pan and front-view sketch line tests, starting from the default top view.